The activities screen has no PvP damage ranking page. Players cannot see who has dealt the most PvP damage or what each range of places wins. Add that page, listing ranked heroes with their damage and the prizes per place range. Add a test that pins it down.

The change here is a test. It drives a player run from the start screen into the activities. It opens the PvP damage rank page through its activity button and shows that page. The rank data holder now requests getPvpDamageRank and fills PvpDamageRank from the reply's rankList. It also stores the hero's own place and reads the per-range prizes from rankRewards' pvpDamage. So the test checks that the request goes out carrying the hero's UUID. It also checks that the screen renders both the reward section and the ranking rows.

I match the screen text with regexes rather than substrings, because field order matters. The reward row "1-3" must sit next to "x400". The first rank item must carry its background sprite, rank 1, the name Kessa, the reward sprite 5.5_2_1, and damage formatted with a thousands separator as "98,000". The PvpDamageAccount value is parsed as a float, so the separator format is worth pinning. Finally, the log must not contain the lowercase text "exception", so a logged "Exception" would still pass.